In the protocol base code, a few identifiers are misspelled or break naming conventions. The private field behind LineEndingMode starts with a capital letter, unlike its sibling fields, and an Options enum member is misspelled. These should be cleaned up so the code reads consistently and is easier to search.

The configuration class keeps the parsed bytes in private fields: _emConfiguration, _mifareConfiguration, _radioActive, and _LineEndingMode. Only the last one breaks the underscore-plus-camelCase pattern. It is set from data[lineEndingByte] in the constructor and exposed through the public LineEndingMode property. I rename it to _lineEndingMode in the declaration, the getter, and the assignment. The public property keeps its name, and it still returns the same byte, so callers are unaffected.

In the same cleanup, I fix the Options enum member HexadeciamlOuput (value 0x02) to HexadecimalOutput. I also update its two uses in the HexadecimalOutput property's IsFlagSet and SetFlagValue calls. The enum is internal, so any other references to the old name are probably inside the assembly. The build should reveal them, but a search is still worth doing. No behaviour changes, so a test only needs to confirm that LineEndingMode still reflects the line-ending byte and that the hex flag still toggles bit 0x02.